Several comments and XML doc summaries in the Calvelin.Scaner.SS namespace end with parenthesized numbers such as (10.1), (9.6) and (9.0). Out of context, nobody can say what these numbers mean. They add noise and may mislead readers. Remove them and leave the descriptive labels as they are.

Right now the header comment for FrequencyItem reads "Frequency Input Item (Toneless) (10.1)". The comments on the static fields GeneralSearch and SearchLockouts end in "(9.0)". The summaries on DbCloseCall, DbSearchOption and DbSearchLockoutList carry "(9.6)" or "(9.0)". The numbers look like section references, but nothing in the code explains them. They also go stale easily if whatever they point to gets renumbered. I'd rather drop them than guess at a fuller citation that nobody can verify.

This is comment-only, so no behaviour changes and there is nothing for a test to pin down. The one thing I must do is strip only the trailing numeric tag. The descriptive part, such as "(Toneless)" on FrequencyItem and the Japanese labels 通常サーチ and サーチ・ロックアウト周波数, stays intact. The field comments and the class summaries should end up with matching wording. Other types in the namespace probably carry similar tags, and I still need to check them so the cleanup is consistent.